The test for assigning a teacher to a course in the teacher surveys only checks that the main grid of the list shows one row. It never checks what that row contains, so a wrong or empty course column would go unnoticed. The test should also confirm that the row shows the expected course code.

Right now, once a teacher is assigned, the test confirms that the assigned-teachers query returns one row with IdCursoDocente 1. It then waits for the list to load and asserts that GridPrincipal has a row count of 1. Nothing checks the displayed cells. If the course column were bound to the wrong field, or came up empty, the test would still pass. The same kind of content check is going into the other module tests, such as DocentesCursos and Archivos.

I'll store the grid's Rows collection in a local variable, keep the count assertion, and add one assertion on the uxColumnCurso cell of the first row, expecting "001". That value matches the course code the DocentesCursos test expects for the seeded course. I'm reading the cell by column name rather than through DataBoundItem because what needs checking is what the grid shows. I index row 0 only after the count assertion, so a missing row fails on the count and not with an index error.